In `DungeonLoader.LoadLevel`, the dungeon object returned by `LoadDungeon` is held in a variable with the generic name `obj`. That makes the method harder to read, because nothing says what the object is. The variable should have a descriptive name, and the method's behaviour should stay exactly as it is.

`LoadLevel` calls `LoadDungeon(theme, dungeonStructure)` and keeps the result in a local named `obj`. If both `GameController.world.currentZone` and its `currentDungeon` are non-null, it collects every `DungeonTileController` under that object with `GetComponentsInChildren` and stores them as a new list in `dungeonTiles`. The name `obj` hides the fact that this is the parent of all the tiles being gathered. I'll call it `dungeonRoot` so the tile-collection line reads plainly.

This is a rename only. The null checks, the comment about when the tile list is recorded, and the list construction all stay the same. Since the variable is local, the only place to update is the single later reference in the tile assignment. No other file needs to change and no new test is needed. If there is an existing check that `dungeonTiles` gets filled when a zone and dungeon are active, it should still pass unchanged.